The loops that turn an XML order message into an order object name each key/value pair `array1`. The name says nothing about what the entry is, and reading the parsing code means repeatedly working out that `array1[0]` is the field key and `array1[1]` is its value. The same kind of meaningless naming runs through other parts of the codebase. The parsing logic should read clearly as "for each field, look at its key and take its value," so it is easier to review and maintain. Parsing behaviour must stay exactly the same.

Today the method makes two passes over `xml.Data`, which is a sequence of string arrays. The first pass only looks for a key containing "instrument" and sets `m.Symbol`. The second pass lowercases each key and branches on substring matches: account, user (only when `m.Account` is empty), number, price, instrument, amount, operation and type. From those it fills Account, TraderId, OrderNumber, Token, Price, Quantity, DisplayQuantity, BuySell and OrderType. In every case element 0 is the key and element 1 is the value. The loop variable `array1` names the container type, not what it holds. That is the whole problem: readability, not correctness.

I'll rename the loop variable to `field` in both loops and update every index through it. I'm not pulling the pair into named locals like `key`/`value` up front. A `key` local already exists, and the branches call `.ToString()` and `Convert.ToString` on the value in slightly different ways, so rewriting those calls is a bigger edit than this task needs. I'm also not merging the two loops, although the duplicated instrument check invites it. Merging would change evaluation order and exception behaviour, because each field is wrapped in its own try/catch that logs through `Utils.log`.

The same kind of cleanup also applies in other files of the codebase. A decoded-string variable `value_Renamed` becomes `text`, and a delegate local `c` becomes `callBack`, matching the parameter name used in the Begin* methods. Those are pure renames too.

Edge cases: none change. Declaring the loop variable inside each `foreach` means the two loops don't clash in scope. The substring matching, the ordering of the else-if chain, and the Token concatenation are all untouched. A key like "ordertype" still hits "type" only if nothing earlier matched. The compiler is the main check that every reference was updated. A test should build an XML message with each recognised key and confirm that Symbol, Account, TraderId, OrderNumber, Token, Price, Quantity, DisplayQuantity, BuySell and OrderType come out exactly as they did before. It should include the user-versus-account precedence case.